The event connection setup looks up its connection point with an interface identifier typed in by hand as a 16-byte literal. No one can read or check it, and it can quietly drift from the event interface it is meant to name. The identifier should come from the event interface declaration itself.

In Init, the code builds a System.Guid from an inline byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. It then casts the resulting pCP to IConnectionPoint, even though pCP is already declared as that type. The byte table is opaque. If the IID on the event interface ever changes, this lookup would probably fail, or bind to the wrong point, and nothing in the code would show why. I'll take the GUID from typeof(ScorpObjLib.IScorpConnEvents).GUID. That ties the lookup to the interface declaration, so the value has a single source. I'll also drop the cast, since it does nothing.

One caveat is that Type.GUID only returns the COM IID if IScorpConnEvents carries a GuidAttribute. Without one, the runtime generates a GUID. I still need to confirm the attribute is present and that it matches the identifier the current bytes encode. A test should check that this GUID equals the one used today, and that FindConnectionPoint still returns a usable connection point.